Several tests whose pages delete users or clear tables each repeat the same boilerplate: copy the database to a fixed temp file, run the test in a try block, and restore in finally. This duplication is easy to get wrong. The fixed file names can collide, and the copies are never cleaned up afterwards. I want a single reusable way to snapshot the data and put it back.

Today the DingTalk full-sync test builds a path such as kbase-before-dd.db in the temp folder and deletes any old copy. It runs "vacuum into" to that path, performs the sync and its assertions inside try, and calls Db.RestoreFrom in finally. The directory, WeCom and settings-clear tests repeat this with their own file names. The copy is left on disk after the restore. Because each name is fixed, two runs sharing a temp folder can overwrite each other's copy.

I am giving Db a helper that takes the copy under a unique GUID name and returns an IDisposable. Disposing it restores the copy and then deletes the file. RestoreFrom becomes private, so callers can't bypass the helper. A using block keeps the restore-on-failure guarantee that try/finally gave. The tests then shrink to wrapping their existing bodies. In the settings test, the user count is now read before the snapshot is taken. The assertions themselves stay the same, so the useful check is that later tests still find the users these tests delete.